The SMS-over-USB-modem sender ends some AT commands with a shared terminator constant but others with hard-coded carriage returns and a raw Ctrl-Z escape. I want every command and the message body terminated consistently from named values, so the endings can change in one place.

Right now the send sequence opens with At+End, so a shared End terminator already exists. The text-mode command built from MessageFormat and the send command built from SendMess instead append a literal "\r". The body is closed with a literal "\x1a", the Ctrl-Z that submits the message. If End is ever changed, for example to a different line ending some modem wants, those two commands would silently keep the old ending and the modem could stall waiting for input.

I route both commands through End and give the body terminator its own named constant, EndMessage. I keep EndMessage separate from End because Ctrl-Z means "submit the body", not "end of line", and merging the two would be wrong. EndMessage needs to exist next to End and hold "\x1a". I still need to check that End is exactly "\r". Otherwise the bytes written to the modem change rather than just being tidied. A test with a fake port should pin down the exact sequence of strings passed to ExecCommand.